The data layer has no way to fetch the test tasks that belong to one test item. Callers need that list, ordered by rank, to show or run an item's tasks in order. The repository's collection field also needs to fit the newer LiteDB collection interface.

Today TestTaskRepository keeps its collection as the concrete LiteCollection<TestTask>, and its public methods include Dispose and UpdateSortOrder, but nothing looks up tasks by their parent. The generic Repository<T> and TestItemRepository are moving to ILiteCollection<T>, probably because of a LiteDB upgrade where GetCollection hands back the interface. So I change the field type here as well, or the assignment from GetCollection probably no longer compiles.

I add FindByItemId(BsonValue itemId). It reads the TestTask collection by type name, filters on ItemId == itemId.AsString, and orders by Rank. This matches the FindByCaseId method being added to TestItemRepository, which filters on CaseId and sorts by SortOrder. The ordering is done with LINQ over the results, so I need System.Linq.

Edge case: AsString on a non-string BsonValue, such as an ObjectId, probably gives null, and then no rows match. The interface ITestTaskRepository probably needs the new method too.

A test should check that only tasks with the given ItemId come back and that they come back in ascending Rank.